Several test classes each build a .parameter file by hand, using the same steps: create a blank parameter menu, load the XML, set the value (and sometimes the standard deviation), then save. Some even keep their own private copies of a helper that does this. I want one shared way for every test to write such a file, so the setup reads in a single line and cannot drift between classes.

In the MatLab test, setup for Gain calls MenuModule.CreateBlankParameterMenu, loads the file into an XmlDocument, sets ControlText on //Controls/MechanismValue to "3", and saves it. GroupTests and PostProcessorTests repeat the same steps, also setting DistributionLimits. IssueMiscTests and MorePostTests each have a private Shared Param: one takes only a value, the other takes a value and a sigma. The better fix is one public Param in the Helpers module, with Sigma optional and defaulting to 0, rather than picking one of the private copies and widening it.

One edge case: the value-only callers never touched DistributionLimits before. The shared helper will now write "0" there, so I should check that a zero limit acts like the blank default. Values go out with ToString("R"), and the string literals become doubles. Both private copies have to go, or calls to Param in those classes resolve to their own copy. The existing tests that read these parameters should still pass without changes.